The private curve-setup method in the Giant520 user control, and in its sibling Giant controls, is misspelled "InitZegGraph" when it should read "ZedGraph". This makes searching for the charting setup awkward. Correct the spelling everywhere without changing any behaviour.

In the Giant520 control, the load path calls InitZegGraph right after setting the progress bar style. Afterwards a comment explains that the method started timerRealtime and that the load code turns it off again until buttonStartComm_Click enables it. The method sets up one empty curve, which timerRealtime_Tick reads as CurveList[0]. The name clearly means the ZedGraph library, and the "Zeg" form just looks like a typo. I rename the method and the comment that refers to it. Because the method is private, its only callers are inside this class, so the change cannot break anything outside it.

The same misspelling appears in the Giant521, Giant204, Giant522 and Giant622 controls, both in method names and in comments about tickStart and timer handling. I fix those too so a search finds every occurrence. I leave the "#region Gravh" label alone for now. No test is needed beyond the project compiling and the curves plotting as before.